When a value in a box plot's bound data changes in place and the chart is redrawn, the boxes and whiskers still show the old statistics, and the axis range stays stale. The box plot should follow the current bound values at every paint, the way other series do.

Right now the box plot builds its `BoxPlotSeriesBuilder` lazily inside the property getter and keeps it until `OnDataSourceChanged` clears `_data`. That only fires when the data source itself is replaced. Editing an item's value in the existing collection leaves the cached builder in place, so quartiles, whiskers and outliers never move. The chart reads the bound values again at each paint, though, so the current array from `base.GetValues(0)` is the cheap signal. I'll remember the last array in a `_values` field and rebuild whenever the reference differs or nothing is cached yet. That covers a data source change too, so the `OnDataSourceChanged` override can go. This probably relies on the values array being a new instance after each rebind.

The test should draw once, then change one item's value in place so it falls back inside the normal range (set `items[10].V` to 14) and draw again. It then asserts that `AxisY.ActualMax` drops below 50, which proves the boxes and axis follow the edited value.